In the scene-building code, the loops that fill the shop pages, the wall products and the item prefabs repeat their array sizes as separate literal counts. If someone resizes one of those arrays and forgets the matching loop, the loop either overruns the array or leaves slots null. The loops should follow whatever size each array is actually given, so a single edit is enough.

Right now `pages.shopPay` is allocated as `new GameObject[7]` and the loop runs `n` from 1 to 7 inclusive, indexing `n - 1`. `shop.wall` and `items.item` are both allocated with 3 elements and looped with `i < 3`. Today the numbers agree, but each size lives in two places. Changing one without the other gives an IndexOutOfRangeException or silently unpopulated entries, and the unpopulated case is probably the worse one because it only shows up later. I will bound each loop by the array's own `Length`. For the pages loop, `n <= pages.shopPay.Length` keeps the one-based page naming and the `n - 1` index. The `n == 3 ? 6 : 3` inner count stays as it is, since it is per-page content and not array size.

Another option is to hoist the counts into named constants. But the array allocation is already the single source of truth, so reading `Length` adds nothing new. Behaviour for the current sizes is identical: the same object names ("Page1"…"Page7", "Wall0"…, "Item0"…) and the same `Art` lookups. A test can pin this down by checking that every slot of `shopPay`, `wall` and `item` is non-null after setup and that the names match, and ideally by checking that resizing an array still fills all of it.